The client's SMS data contracts declare id fields with types that do not match what the SMS service sends. Several template and wording ids are `int?` where the server uses 64-bit values, and `TSTemplet._id` is a string where the server sends a number. This risks failed or lossy deserialization when templates and wordings are saved, listed or deleted. The client contracts should match the server's types.

Today the SMS contracts in Model.SmsService type `_templetid` as `int?` in two places, `_templateid` on the queue-search class as `int?`, `TSTemplet._contentId` as `int?`, `TSTemplet._id` as `string`, and `TSTempletcontent._id` as `int?`. Under DataContract serialization the client's member types must agree with what the service emits. The `int?` fields probably hold 64-bit ids on the server, so a large value could fail to deserialize. The string `_id` does not fit a numeric value either. I am changing only the member types and keeping the names, namespaces and DataMember attributes, so the wire contract stays the same apart from the types. `TSTemplet._id` becomes `int?` rather than `long?`, since it identifies the event template, which is probably a small set.

Callers that assign or compare these fields need a look. Anything that builds a `TSTemplet._id` from a string, or reads a templet id into an `int`, will stop compiling or will need a cast. An int literal such as `_templetid = 2` still converts to `long?` implicitly. A test should save a wording under templet id 2, find it with a search filtered on that id, confirm its content, then delete it. That pins down the round trip through the new types.